In the config parser tests, the install folder path under Program Files, ending in "Health Communication Network", is written out in full in several places. The BlueData path builds on it, and each cleanup block deletes it again by its full expression. If the layout changes, these copies can drift apart. Then a test might delete the wrong folder or leave files behind. The path should be stated once, and the cleanup should follow from that single definition.

Today BlueDataFolder is one long concatenation. It takes My.Computer.FileSystem.SpecialDirectories.ProgramFiles (under Mono that is /opt, as the comment notes) and appends "/Health Communication Network/Blue Chip/BlueData". The Finally blocks then rebuild the top-level "Health Communication Network" path by hand and pass it to Directory.Delete with recursion. The folder a test creates and the folder it removes are linked only because the literals match. I'll add a ReadOnly InstallFolder field for the top-level path and build BlueDataFolder as InstallFolder plus "/Blue Chip/BlueData".

Each Finally then calls Directory.Delete(InstallFolder, True). Cleanup still removes the whole tree, not just BlueData, so any sibling folders the parser setup creates are removed too. I keep string concatenation with forward slashes instead of switching to Path.Combine. The existing value works on both platforms, and this is purely a tidy-up, so the computed paths must stay exactly the same. I'll search the file for any other place that still spells out the full path. No new test is needed. The existing tests should still pass and leave nothing under Program Files.